Same-way AI traffic drives at oncoming-car speeds instead of its own same-way speed range, which makes lanes feel wrong. Also, when a car is recycled at the front of the active list, the next car is sometimes skipped until a later frame. Both should behave as intended.

When spawning into ActiveCarListSameWay, the code picks newSpeed from OncomingMinSpeed and OncomingMaxSpeed. It does this both for the first pick and inside the retry loop that tries up to ten times to get the speed at least 0.1 away from prevSpeed. That looks like a copy-paste slip, so I'll use SameWayMinSpeed and SameWayMaxSpeed in both places. The retry loop and the prevSpeed bookkeeping stay as they are. In the cleanup pass, a car is probably removed from the list at index i just before its rigidbody is zeroed and it is deactivated. The following i-- is guarded by i > 0. At index 0 that means the element that shifts into slot 0 is skipped. Decrementing unconditionally lets i go to -1, and the loop's increment brings it back to 0, so no element is missed.

Changing traffic speeds moves where cars sit during scripted races, so the job tests that rely on timing need another look. The crash test's last steer and the number of races needed for a rich player probably have to be adjusted. A test should check that same-way cars get speeds inside their own range, and that removing consecutive cars at the head of the list deactivates all of them in one pass.